When the player dies, the level reloads at once, so the fling and the game over message are never actually seen. The dead player should stay flung on screen and the level should reload about two seconds later, with game over visible until then.

Right now the death test expects "Level_1" to be active with a new Player object straight after the kill. That means the reload happens in the same step as the camera detaching and the fling velocity (-19000, 19000) and angular velocity being applied. Because of that, the fling and the "GameOver" text are both destroyed before anyone could see them. The fix I want is to delay the scene reload by roughly two seconds after death instead of reloading inside the death handler. That keeps the existing fling and lives logic intact.

The death test should pin two things. First, right after the kill, Find("Player") still returns the same object. Second, after stepping the engine 1.5 more seconds, the level has reloaded and the player is a new object. The lives test should check that after RestaVida at zero lives, one more second still shows the GameOver Text enabled. The walkthrough script probably needs an extra step so that it also covers the restart.